Several members of the operand-type and data-type enums are spelled in all caps, some with underscores (BIT, WORD, TIMER, COUNTER, CONSTANT, UMACROARGUMENT, INTERNAL_RELAY and similar). This clashes with the PascalCase naming used elsewhere in the codebase and makes call sites such as the ladder compiler's user-macro expansion, the dialog validation and the PLC recipe checks harder to read. These members should follow the standard naming convention at every place they are used. Compiled output, validation results and operand handling must not change in any way.

In this compiler file, the code that expands user macros and checks operands compares operand and data types against all-caps enum members. For example, it tests whether an allocation number resolves to EnumOperandTypes.UMACROARGUMENT before looking up an argument name of the form "A{n}" in umacroArgList. It also swaps TIMER and COUNTER for their specific types, passes NONE as the data type for a CONSTANT, and chooses a resource size from EnumDataTypes.BIT and WORD. That logic is correct. The problem is only the spelling of the member names, which does not match the rest of the code.

The cause is that these members were declared in shouting case, and some used underscores. I plan to rename them in place: BIT to Bit, WORD to Word, NODATATYPE to NoDataType, UMACROARGUMENT to UmacroArgument, TIMER to Timer, COUNTER to Counter, CONSTANT to Constant, INTERNAL_RELAY to InternalRelay, SPECIAL_INTERNAL_RELAY to SpecialInternalRelay, SHIFT_REGISTER to ShiftRegister, and DATAREGISTERBIT to DataRegisterBit. Every reference then gets updated. I am leaving DWORD, UDINT, DINT, INT, NONE, INPUT, OUTPUT and LINK_RELAY untouched for now, so this step only covers this set.

The enum could also keep the old names as obsolete aliases with the same numeric values. I would rather not. Several switch statements here list Bit and Word as adjacent case labels, and the data-type switch also includes DWORD, UDINT and DINT. If two members share a value, any switch that ended up labelling both would fail to compile with a duplicate case label. Aliases would also leave two spellings in circulation indefinitely. A clean rename with the compiler finding every use is simpler, and because it changes only identifiers, no behaviour changes.

The edge case I most need to check is whether any of these enums are ever turned into or read from strings. That would happen through ToString, Enum.Parse, or a serializer that writes member names into project or settings files. If a saved project stores "TIMER" or "BIT" by name, renaming would break loading older files. I still have to search for that. If I find it, I need either a name-mapping shim or proof that only the numeric values are persisted. Reflection and data binding by member name need the same check. The integer casts against GlobalConstants.CursorIdentification and GlobalConstants.OperandType do not depend on the names, so those are fine.

Beyond this file, the enum declarations have to change, along with every consumer. That includes the dialog manager's constant-detection and the 10000 exemption, the recipe read/write trigger type checks, and the binary code generator's OperandSettingDataType mapping and data-register-bit branch. The build will report any reference I miss. While editing the trigger checks, I have to keep their conditions exactly as they are, including how && and || group together, since the existing comments describe that behaviour.

A test should confirm that compiled ladder output is byte-for-byte unchanged for programs that use user macros with argument substitution, timers and counters passed as macro arguments, constants, and bit or word resources. It should also check that dialog and recipe validation return the same results as before. If any of these enums turn out to be persisted by name, I would add a round-trip test that loads a file written with the old names.